Our repository classes name the SQL Server database type for DatabaseAccessor in several different ways: SQLServer, SQLServer2000, SqlDatabase and MSSqlServer. All of these mean the same thing. We want every repository to refer to SQL Server through one consistent value, SqlServer. That makes the code easier to read and search, and it stops the variants drifting apart. Queries, parameters and error handling should behave exactly as they do now. Only the database-type reference should change.

This storage class builds a DatabaseAccessor in four methods. Each time it passes MainDBConnectionString together with DatabaseType.SQLServer. The methods cover a paired insert batch, a lock-checked update whose affected count is checked, an insert into CAPTURE_FOLDER_TYPE_MEMBERS, and a delete. Other repositories do the same thing with SQLServer2000, SqlDatabase or MSSqlServer. Having so many names for one target invites confusion, because a reader can't tell whether the choice affects behaviour. It also makes "find all SQL Server accessors" unreliable. I'm settling on the single value SqlServer across the codebase.

In this file the change is mechanical. Each of the four constructor calls gets DatabaseType.SqlServer in place of DatabaseType.SQLServer, and nothing else moves. I'm leaving the SQL text, the parameters and the try blocks alone. That includes the note about whether the two inserts share a transaction depending on DatabaseAccessor, and the LOCKED_BY_USER guard. I'm not rewriting the fully qualified DalsaTix.Common.Database prefix or introducing a shared helper here either. That would widen the change beyond the rename and could hide a behavioural shift. The sibling repositories get the same one-token substitution.

I still need to look at how the DatabaseType enum is defined. If the old members are being removed or merged, every caller has to move in the same pass or the build breaks. If they are kept as aliases, I need to make sure SqlServer maps to the same underlying behaviour they had, especially anything SQLServer2000 might have special-cased in DatabaseAccessor. A useful test constructs DatabaseAccessor with SqlServer and confirms it produces the same provider and command handling as before. Existing repository tests, such as the lock-update affected-count path, should keep passing unchanged.